In the T061008 report helper, each of the methods that clears the previous period's columns stores the first element of the resolved list in a local named `obj2`. The name says nothing about what the value is, while the code depends on it being the template row whose field set stands for every row in the list. Readers have to work that out from context. I would like the local renamed in all of these methods so that its role is obvious. Behaviour must stay exactly the same, since these helpers feed report data.

Every one of these methods ends the same way. It walks a path down to a value `obj` and returns null if any step fails. If `obj` is an `IList` with a `Count` greater than zero, it takes element zero into a local called `obj2`. It returns null if that element is null, then loops over `obj2.GetType().GetFields()` to decide which fields to set to "0" across the rows. The comment in the first method already explains the assumption. The field set comes from the first row only, so every row is expected to share that type, and a row of another type would make `SetField` throw. The name `obj2` hides exactly that assumption. It reads like a second, loosely related object, not the row that defines the schema.

I will rename the local to `firstRow` in all eight places where the pattern appears. That covers the declaration, the assignment from `[0]`, the null check and the `GetType().GetFields()` call. A name like `templateRow` or `sampleRow` would also work. I prefer `firstRow` because it states plainly where the value comes from, and the existing comment already explains why the first row matters. The comment then lines up with the identifier without being reworded.

I could instead pull the repeated "get the first list element or null" logic into a shared helper. The code does invite that, since the three statements are the same in every method. Doing so would change more structure than this tidy-up calls for, and it would put a new function into a file that is otherwise a flat set of near-copies. I keep the shape as it is, because the aim here is only readability.

The rename must not touch any behaviour or edge case. An empty list, a single object that is not a list, and a null first element all still return null. In each method, the per-layout field-name tests after the loop header stay exactly as they are. That includes the `Length > 2` guard, the `Substring(0, 2) == "qm"` checks, and the `Contains("nms")`, `bns`, `bnljs` and `bnlj` tests. The layout comments about which columns get cleared stay as they are too. I also need to check that no method already uses `firstRow` for another variable, so the new name does not clash or shadow anything. And `obj2` must not be used anywhere after the loop in any of these methods, or a missed reference will fail to compile.

Because `obj2` is a method-local, no caller, reflection lookup or serialised name can depend on it. Nothing outside these methods should need to change. A full build of the project is enough to confirm that every reference was renamed consistently, since a missed one would not compile.

The rename should not need new tests, but it is worth having coverage that fixes the behaviour it must keep. For at least one layout, a test should give a list of same-typed rows and check two things: the fields the layout targets are "0" in every row, and the other fields keep their values. Further tests should check that an empty list and a non-list value at the end of the path both return null. If those pass before and after, the rename has changed nothing.